When a channel-config save is rejected by its validation checks and the user then tries to save again, the comparison that decides whether buffers must be cleared can be wrong. The baseline it compares against may already hold changes from the failed attempt. Later saves should compare against the saved config file, so that clearing the buffer is decided correctly.

Right now the constructor loads `cfg` from `cfgYamlFile` once and keeps it as the baseline. In saveCfg, `checkNeedClearBuffer` compares against that object, and the same object is what gets written back. From the comment I'm about to add, a save that fails its checks can already have changed `cfg` before bailing out. The next save then compares against a partly edited baseline. It can miss a channel change and skip clearing the buffer, or report one that isn't there.

The simplest fix is to reload `cfg = cfgYamlFile.Load()` right before `checkNeedClearBuffer` runs. That way the baseline always reflects what is on disk. I could try to undo the partial writes on every failure path instead, but that is fragile. The constructor comment also needs updating, since `cfg` becomes form-filling data there and saveCfg reloads its own baseline.

A test should cover this sequence: fail a save, then change a channel, then save. `needClearBuffer` should be true exactly when the new values differ from the file.